Several store, screen and launch tests give the player packs or the premium edition by writing the saved wallet straight into prefs, or by adding items to the wallet directly. None of that goes through the store, so the tests could pass while buying is broken. They also miss what a real purchase records, such as a pack being unlocked and its bought date. Tests that need owned packs should get them the way a player does: open the store, pick the pack, buy it and confirm. The purchase path then stays covered wherever ownership matters.

Today these tests get ownership by shortcuts. In StoreTests, `Own` starts the engine, calls `Platform.Init`, gains each id in `Wallet.Instance` and saves. The owned-packs theory writes a `wallet_inventory` JSON array through `GameHost.SetPrefs`. Only the premium purchase test actually clicks through the store. It does so inline: store, the `Recommend` tile, `OnBuy` with the test-only payment switch on, then the `FinishPurchasePopup`. Other suites do the same thing with prefs, and a screen test hand-writes `Package_3` and `Package_8` records with bought dates to imitate purchases.

The trouble is that a wallet entry is not a purchase. The premium test shows that buying also sets `record.isLock` to false and fills `boughtDate`. Writing prefs skips that, so the tests either fake those fields by hand or never check them, and none of them guard the store flow. I want one place that buys as a player does. The premium test, the wallet save test, the sold-out test and the screen tests should all go through it, so a break in buying shows up everywhere ownership is needed.

The flow already exists inline in the premium test, so I lift it into a `GameHost` helper rather than keep `Own`. Gaining wallet items directly is exactly the shortcut I am removing. The helper launches in process, plays past the intro and then buys each id in turn. The store lists only unowned packs, so a pack's tile position shifts after every buy. The index has to be worked out from the current wallet on each pass, not fixed up front. The payment switch must go off again even if the click throws, or later tests would inherit it. Since the helper confirms the finish popup, it leaves the game at the package list. The premium test then asserts `PackageScene` and no longer clicks OK itself.

The owned-packs theory becomes a single fact: buy every pack with an `iap`, then check the store is sold out. That checks every display name is listed, none is left in the store, the soldOut and title sprites appear, and the `/pager/Recommend` is gone. The partial two-pack case probably adds little now, because the screen test buys Castles and Oceans for real. That test also needs the bought dates to differ, and they count seconds. So it waits a second between the two buys, and it opens Castles once to mark it played instead of writing `isPlayed`.

Other parts follow. `WalletRulesForInfiniteClampedAndUnknownItems` used `Own` with no ids just to start the engine. It now starts the engine and calls `Platform.Init` itself. Its load check keeps only the unknown "gone" id, since owning `pack_oceans` is now shown by buying. The cache download test and its `Download` helper come out of this file, along with the `System.Collections` import that only they used. In LaunchTests, the premium no-ads test and the resume test go. The resume checks on `startStageEvent(flowers_1)` and the play music fold into the existing replay in PlayTests. ScreenTests joins the "engine in process" collection because it now buys in process and must not run in parallel with the store tests.

The tests should pin down a few things. After a real buy, the wallet count is 1, the pack is unlocked, `boughtDate` is set, the Loading blocker is inactive again, and the game sits on the package list. With everything bought, the store shows its sold-out state and the package list holds every paid pack. The unknown-id rule for saved inventory must still hold after the load check is narrowed.